In the objective loadout panel, a rented sub can be selected even when the player cannot afford its rent. It can also be selected when the sub is too small for the current team. A rented sub should be accepted only when both the rent is affordable and it can carry the whole team.

Today the rented-sub branch of the check reads as two alternatives. Either the sub is rented and CostRent is at most objective.SpendLeft, or the sub's TeamSize stat is less than or equal to objective.Inventory.Team.Count. Because of the `||`, a sub whose team size is at or below the team count passes even when the rent is unaffordable. The comparison also points the wrong way. It accepts subs that are too small and rejects larger subs that fail the rent clause. The intent, per the name of the stat, is that the sub holds at least the current team.

I'll join the rent and capacity clauses with `&&` and flip the comparison to `>=`. A sub whose TeamSize exactly equals the team count still qualifies. Non-rented subs keep short-circuiting through `!e.Sub.IsRented`, so they are unaffected. A test should cover four cases: a rented sub with enough credits but too small a team size is rejected; one that is large enough but unaffordable is rejected; one where both hold is added; and an owned sub is always added.